Many StorageCommanderV5 source files carry using directives for namespaces they no longer reference: financial processing, reports, signage, connections, utilities and others. These stale imports add noise, hide real dependencies and may keep references to assemblies that are no longer wanted. The files should import only what they actually use.

This file's header imports Velsatro.Financial.Processing.Encapsulated and several StorageCommanderV5 namespaces: Activities.BaseAndCreditHours, GroupAccounts, Reports, Connections, Signage and Utilities. Nothing in the file appears to need them any more. The few types the code still relies on come from ESTServices, Activities.Classes, Velsatro.Map and the DevExpress and Quanenia libraries, so those imports stay. I'm dropping the dead ones here, along with similar leftovers in sibling files. I'm not simply suppressing the warnings. The goal is for the import lists to show real dependencies, which matters if some of these namespaces are headed out of the build.

The risk is extension methods or XAML-adjacent code that depend on a namespace invisibly. The compiler will catch those, so the real check is a clean build of the whole solution. Other files need matching work: a few gain an import of the StorageCommanderV5 namespace where shared types move into it, and small standalone types appear for code that used to get them from removed namespaces. No behaviour should change. Existing tests passing and the project compiling are what matter.